Starting a firmware update from the Settings page fails outright when the manager has no receiver open yet, or when a client the package targets is switched off. The update should instead ask the user to connect the receiver or the missing clients, and look again each time the user confirms, until it finds them or the user cancels. Cancelling at any start step should stop the update. The progress callback should count only operations that actually succeeded. Running and finished operations should be reported by their index, so the page can mark the right row.

Right now `FirmwareUpdate` checks for the master device once through `IsCurrentUSBMasterSet` and returns -1 if it is not set. The Settings page runs the update on the current manager, which at first was given no receiver, so the check fails every time on that path. Nothing in the flow opens a receiver. The client check works the same way: one pass over `UpdateOperations` with `IsCompatibleClientConnected`, then -1 if any client is missing. The `report` callback already returns a bool that the Finish steps honour. The Start steps ignore it, so a cancel given at a start step is lost.

I want the two checks to loop. Each failed attempt is reported as `FinishMasterDeviceCheck` or `FinishClientDeviceCheck` with ok false. The callback's answer decides what happens next: true means the user has connected something and the check runs again, false means abort. That puts the prompt in the hands of the page without adding a new callback type. For clients, the failure result names the missing addresses: the distinct `Address` values of the operations whose clients are absent, joined with commas, after the text "No client found with address: ". The user then knows which device to switch on. I will check every Start report as well, and return -1 when it answers false.

Connecting a receiver gets its own private helper. If a master is already set, it keeps it. Otherwise it calls `GetFTDIUSBDevices` and goes ahead only when exactly one device is present. With zero or several it cannot pick, so it returns false and the user is asked again. After `SetCurrentUSBMaster` it runs `HandleMasterHandshake` with `CancelAllOperationToken`. Clients are only discovered through `HandleClientSensorHandshake`, so that runs too. If the master handshake fails, the helper calls `DisposeCurrentUSBMaster`. Otherwise a half-opened master would make `IsCurrentUSBMasterSet` true on the next pass and skip the real handshake. Whether the handshakes behave well when called here, outside the normal connect flow, still needs a look.

The progress callback currently fires before `bOk` is checked and passes `(nDone + 1) * 100 / Count`, so a failed transfer is reported as done. I will move it after `nDone++`, so it reports only completed operations. The `RunningUpdateOperation` result changes from the operation's info string to `CurrentUpdateOperationIndex`. `FinishUpdateOperation` also carries the index, so the page can tell which operation the update ended on. Probably the Settings page consumer has to change to read an index instead of text. That still needs checking. A separate `getStringResouceHandler` is still used for the package info text.

Edge cases: the loops have no retry limit, because the user decides. A callback that always answers true while nothing is plugged in would spin forever, but that is the caller's contract. Operations with address 0 are skipped in the client check, as before. Addresses are deduplicated so a client with several images is named once. If there are no operations, `CurrentUpdateOperationIndex` keeps whatever value it had before the loop. That should be checked.

The test should start with the hub unplugged and a callback that acts as the Settings page. On the failed master report it plugs the hub in. On the failed client report it connects the client and waits until the client shows as connected. It should check that states include a failed master check, a failed client check naming address 1, and "RunningUpdateOperation 0". It should also check that progress is reported exactly once as 100, that the result is 1, and that the client's firmware version reads "2.2.0" afterwards.